When a dashboard widget is asked for data without a session date, it should report on today's sales. Today that default probably does not land on today, so a widget opened with no parameters can show wrong or empty figures. The wanted outcome is a correct "today" default, pinned by a test over real saved sales.

Right now SetParameters turns a null dictionary into an empty one. If no SessionDate key is present under a case-insensitive match, it adds DateTime.UtcNow passed through JsonConvert.SerializeObject. That gives a JSON string literal, quotes and all, not plain date text. The report later reads the value with Date.Parse, and the surrounding quotes probably keep it from reading back as today's date. I want to write the default as round-trip text with DateTime.UtcNow.ToString("o"), which Date.Parse reads back as today's local date. That is simpler than leaving the JSON form and stripping quotes on the reading side. It only touches the default; dates that callers pass in are left alone. The doc comment has to change to describe the new format.

The existing test checks values for an explicit date. I'll extend it with the no-date case. A DocsSalesDatabase subclass exposes NewSale, so I can save two SalesDocumentManager sales, with quantities 2 and 1, and assert that each Save succeeds. Then I ask DayTerminalSalesFactory for its widget with null parameters, refresh it, and expect total_paid of 36.90 and items_paid of 3. Per its doc comment, DocsSalesDatabase keeps its database current while it lives. So a finally block disposes it and restores Db.CurrentDatabase and IniFile.DbName, keeping the later tests unaffected.